Stripping a recognised flag from script text removes more than it should. If the same flag text appears elsewhere in the line, for example inside a comment or as part of another token, every copy is erased instead of only the matched one. Numbered flags written in a different letter case also fail to parse. Only the matched occurrence should be stripped, and tags should be handled case-insensitively everywhere.

In SoftNcUtil, each flag and numeric-value helper finds its tag with a case-insensitive Regex.Match. The helpers that strip the tag then call text.Replace(match.Value, ""), which drops every occurrence of that substring in the string, not only the one the regex picked. The numeric helper also strips the tag from match.Value with an ordinal, case-sensitive Replace. When a user writes the tag in a different case than tag, the tag text stays in the string and double.Parse probably throws. I'll remove exactly the matched span with text.Remove(match.Index, match.Length), and strip the tag with StringComparison.OrdinalIgnoreCase so it matches the regex's IgnoreCase.

FlagSyntax and NumberedFlagSyntax have the same problem in their loops over a MatchCollection. Each match's Index refers to the original string, so after each Remove I have to subtract the running total of removed lengths. Tests should cover a tag repeated later in the line (after ';'), a lowercase tag with a numeric value, and several flags in one string to check the offset bookkeeping.